Applying a coupon can crash with a null reference when the loyalty response is missing coupon data or holds no coupon whose barcode matches the one submitted. The user should instead get the usual "Cupom inválido!" error, so an unrecognised coupon is rejected cleanly.

Right now, once the loyalty error check passes, the code reads testAcks.Message.loyalty.coupons.coupon directly and takes FirstOrDefault on a case-insensitive barcode match against couponItemParameter.id. There are two ways this blows up. If loyalty or coupons is null, the chain itself throws a NullReferenceException, and if the coupon collection is null, FirstOrDefault throws an ArgumentNullException. If the collection exists but nothing matches, couponMessageHandle comes back null, and the next statement reads couponMessageHandle.couponId and throws. Either way the caller sees a generic crash where it should see a rejected coupon.

I'll make each step of that chain null-conditional and then throw InvalidOperationException("Cupom inválido!") when the result is null, the same exception and message the error-ack check just above already uses. That keeps all invalid-coupon outcomes on one path. The lambda still calls barcode.ToUpper() with no guard, so a coupon entry with a null barcode would still throw. That is probably worth a look separately. Tests should cover a null loyalty, null coupons, an empty coupon list and a non-matching barcode, and each should produce the "Cupom inválido!" exception.